The log form's code carries leftover clutter that makes it harder to read and that compilers and analyzers keep flagging. A `using` directive for the report viewer namespace is imported but never used. Tree nodes are constructed and then thrown away. Date parts are converted to strings and straight back to integers. Arrays and data tables are created only to be overwritten on the next line. I want this tidied so the form does exactly what it does today with less noise, without pulling in unneeded references. Nearby forms with the same patterns should get the same cleanup.

The form builds a log tree, and in two places it creates a `TreeNode mynode` from `nodeKey` and never uses it. The node that actually gets added comes from `ParentNode.Nodes.Add(nodeKey, nodeKey)`, so `mynode` is a dead allocation and produces an unused-variable warning. In the date-range code, `yearto` and `toMonth` are set by calling `ToString()` on `dtp_FindDown.Value.Year` and `.Month` and then passing the result to `Convert.ToInt32`. Those properties are already `int`, so the round trip adds nothing. The byte-array loop declares `data` as null and assigns it on the next line. The team and attachment queries each build a `new DataTable()` that `db.DataTable(...)` replaces right away. The `Microsoft.Reporting.WinForms` import is probably unused in this file, but I need to confirm that before I drop it.

The cause is plain accumulation. None of it changes behaviour, but it hides the real flow and makes a dependency on the reporting assembly look necessary. I'll make the smallest edits that remove the noise. I'll delete the dead `mynode` lines instead of changing the code to add `mynode`, because the `Add(key, text)` overload sets the node's key, and lookups by key probably depend on it. For the date parts I'll assign the `int` properties directly. I'm not touching `day = ...Day.ToString()` because `day` is used as a string. Where a declaration is immediately followed by an assignment, I'll merge the two into one line.

Edge cases are few. `DateTime.Year` and `Month` always fit in an `int`, so the direct assignment gives the same values, and the later `toMonth == 1` branch sees the same number. Merging the `DataTable` declarations does not depend on `db.DataTable` always returning a table. If it ever returned null, both the old and new code would already fail on the column renames, so the failure mode is the same as before. Removing the reporting import will break the build if any type from that namespace is actually used here, and that is my check. Other forms share these patterns. `Show_Project` has the same throwaway `DataTable`, and another form has unused OleDb/Odbc imports, a null-then-assign `img`, and a redundant `ToString()` on `SelectionFont.Name`. I'll clean those in the same pass.

A test should confirm that the log tree still shows the same node keys and image indices, and that the date-range query gets the same year and month, including the January rollover. It should also check that the team and attachment grids keep their renamed Chinese column headers, and that the project still builds once the imports are gone.